On the scores screen, switching to another level tab while the list is still waiting on profile pictures can leave the old level's scores on screen. Players see the wrong leaderboard for the tab they picked. Choosing a tab should show only that level's scores, or the empty-scores message if there are none.

When scores arrive, OnScoresRecieved starts CreateLeaderboards as a coroutine but keeps no handle to it. That build waits on profile images before it adds rows. If the player picks another level during the wait, the refresh path calls ClearLeaderboards and requests new scores. The old coroutine is still running, though. It later fills the list with the previous level's or collection's rows, so the new tab shows stale entries and the NoScoresParent message can end up hidden. I will store the coroutine in a field. When a refresh begins and isLoadingLeaderboards is set, I stop that coroutine, then clear the flag. Clearing the flag matters because a build cut off by hiding the screen leaves isLoadingLeaderboards true, and a stale true flag would otherwise wedge later loads. Stopping the coroutine is a smaller fix than making the build check the selected level each time it resumes.

The test submits an Industrial score, opens the screen, runs 0.2 seconds, and then switches to Tundra. It should find no rows, NoScoresParent active, and no engine errors.